Assigning an empty character set to WhiteSpaces on CSVRecordsEqualityComparer fails instead of being accepted. An empty set should be allowed and mean "no whitespace normalization": fields compare as they are, so "New  York" is not treated as equal to a differently spaced value.

The WhiteSpaces setter rejects null, stores the array and always rebuilds whiteSpaceMather as a "[...]+" character class from the escaped characters. With an empty array the pattern becomes "[]+". In .NET a ']' right after '[' is taken as a literal, so the class is never closed, and constructing the Regex throws. So an empty set never gets stored as a working configuration, even though "no whitespace characters" is a reasonable thing to ask for.

I could build a pattern that never matches for the empty case. But the stated intent is that PrepareField leaves fields untouched when the set is empty, so I only rebuild the regex when whiteSpaces.Length is not 0. whiteSpaceMather then keeps whatever regex it held before, so I still need to check that PrepareField really tests for an empty set before using it. Otherwise the old regex would quietly keep collapsing whitespace. Null still throws. A test should assign new char[0] and assert that a row with a doubled space in "New  York" no longer equals the normal row.